The home dashboard says nothing about treatment plans or return to work. A user has to go looking elsewhere to learn how many treatment plans they have, and they cannot tell from home whether they are being asked to consider modified work. The home screen should show a short line with the count of the user's treatment plans. It should also show the return-to-work entry only to users who are currently eligible for modified work. This matters because it gets those features in front of the people they apply to.

DetailHomeViewModel currently takes the dashboard, notification and account services. Its load path splits required actions from dismissable ones, then raises change notifications for ShowClaimsCarousel, HasRequiredActions and HasDismissableActions. It has nothing for treatment plans or modified work, so home cannot show either. The new treatment plan and modified work screens already build on ITreatmentPlanService and IReturnToWorkService. Home should ask those same services rather than come up with its own rules.

I'll add both services as constructor dependencies, resolved through Ioc.Default in the parameterless constructor like the others. After the actions are sorted, I'll set TreatmentPlanSubLabel by formatting GarvorioResources.TreatmentPlans_ActiveCountSubLabel with the result of GetTreatmentPlansCount. I'll set IsReturnToWorkVisible from IsEligibleForModifiedWork, the same check ModifiedWorkViewModel uses for its questionnaire button, so home and that screen agree on eligibility. These two properties probably need to be observable ones declared on the view model, and that still needs a look. The resource string has to exist and take one placeholder, and the home XAML needs bindings for the sub-label and for the return-to-work entry's visibility. The view model is built by direct construction, so any container registration or test that does so needs the two extra arguments.

There is one edge case. The two calls sit inside the existing load flow, so if either throws, the notifications after them are skipped. I should check that the surrounding error handling still leaves the page usable. Tests should pin a few cases: the sub-label shows the count from the service, IsReturnToWorkVisible follows eligibility both true and false, and a failing service doesn't break the rest of the dashboard.